In the bearing capacity factors module, the unqualified Rankine_Kp calls in the Meyerhof and Hansen branches depend on an implicit module import. Other modules are moving to explicit module-qualified calls to soil and helper routines. These calls should follow the same pattern, so it is clear which routine is meant and a later name clash or dropped import cannot break them.

The Meyerhof and Hansen branches each compute a passive coefficient, kP1 and kP2, by calling Rankine_Kp(PHIrad, True) unqualified. They then feed it into Meyerhoff_Sc, Meyerhoff_Sq and Meyerhoff_Sg. The name is resolved through module-level visibility of MODsoils. Across the project, calls such as Coulomb_Ka, Rankine_Ka, Lancellota_Kp, Ko_MayneKullhawy_1982_Sands, Y_Surface and Boring are being qualified with their owning module. That probably makes implicit resolution unreliable or ambiguous here as well, so I am writing MODsoils.Rankine_Kp explicitly.

I am changing only the qualifier. The arguments, including True for radians, and the later shape-factor calls stay exactly as they are. Numerically nothing should move. The Meyerhoff_* and Hansen_* helpers in this module stay unqualified because they are probably local. Any other unqualified MODsoils calls in this file still need a look. A test should check that Meyerhof and Hansen Nc, Nq, Ng and the Sc, Sq and Sg shape factors match their previous values for a few friction angles.